The month calendar's styled date range is wrong when the current date comes from Now, at startup or via the Today button. The start keeps the time of day, so earlier events on the first day are left out. The end shifts by the same amount. Both ends should cover whole days. Separately, PaintMonth leaks a string format on every repaint.

Right now the range ends are built from fd and ld directly. The end is ld.AddDays(1) minus one second, and the start is fd unchanged. The old comment says this works because the date is stored at midnight. That stops holding once date is set from Now, which happens at creation and from the Today button. Then firstDateStyle starts mid-day and lastDateStyle ends mid-day the next day, so events early on the first day are dropped. I'll take .Date on both ends rather than trying to normalize every place that assigns date, because any future caller that passes a time of day would bring the bug back. I'll also fix the comment.

A test should set date to a non-midnight time. It should then check that firstDateStyle is the first day's midnight and that lastDateStyle is 23:59:59 on the last day. In PaintMonth, stringf is created but only f is disposed, so I'll dispose stringf next to f.